On a machine running with Turkish regional settings, SetDegisenlerBosalt and SetDegisenlerKaldir quietly do nothing when given a lower-case column name containing "i", such as "maliyettutar", "aciklama", "ilkkayittarihi" or "evrakseri". The column is not nulled or dropped, so the logs and INSERT statements keep values that should be gone. Both methods should match column names the same way whatever the thread culture is. A test should prove this under tr-TR.

In every class that has them, SetDegisenlerBosalt and SetDegisenlerKaldir upper-case the incoming name with ToUpper() and then look it up in _degisenObje. One comment there says keys are stored upper-case, so any casing should match. ToUpper() uses the current culture, though, and under tr-TR a lower-case "i" becomes the dotted capital "İ". "maliyettutar" then turns into a key with "İ" in it, which is not the stored "MALIYETTUTAR". ContainsKey fails and the call is a silent no-op. The fix is ToUpperInvariant() in both methods of every class that carries this copied pattern. That is three classes, and I change them all together so none keeps the old behaviour. Switching the dictionary to an ordinal-ignore-case comparer would also work. It would mean touching how _degisenObje is built and how SetDegisenler fills it, which probably upper-cases its own keys somewhere, and that still needs a look. The invariant upper-case is the smallest change and matches the stated convention.

The test has to force the culture. Otherwise it passes on an English build machine and proves nothing. I set Thread.CurrentThread.CurrentCulture to tr-TR, restore it in a finally block, and run both calls on the maliyet object and on an FtrFisCL. With FtrFisCL, the ACIKLAMA and EVRAKSERI names also get exercised. The test checks that GetLog shows the emptied column as NULL, and that GetInsert no longer includes the removed column.